When the guest login request gets no answer at all (for example, the server is down or unreachable), the game should not crash or hang. The player should simply stay unregistered, and loading should finish. Today only a non-successful status is handled this way.

Right now the Post helper reads the response by calling send.Result. When the request never gets an answer, that call throws an AggregateException, and the coroutine dies. The guest login passes post.result straight into JsonConvert.DeserializeObject and then reads root.status. An empty or unreadable body therefore gives a null root or a parse error. So a dead server breaks login instead of leaving the player unregistered. I want the failure handled where it starts. Post should catch the AggregateException and leave an empty result, which matches what the engine's web request gives. The login code should then treat an empty or malformed body as "no root". That means tolerating parse errors, using null-safe access to status, and checking that data is present before reading access_token.

The existing login test already covers a server that answers with a different status. I'll extend it. After the test server has been stopped, the test starts the game again with an empty access token and runs the player loop to the end. Then it asserts that GameCenter.loading is false and GameCenter.IsRegister is false. The test name should also say that "no answer" is covered.